In OpenAllJubilees, jubilee types are compared against bare numbers. The query filters with a local constant named "geburtstag" (birthday) set to 3. The display text treats type 1 as a birthday. The constant's name does not say what the filter really excludes, and the literal 1 hides its meaning, so readers are likely to misread which jubilees are skipped. The private helper GetMaxREfreshID also has a stray capital letter. I want these comparisons expressed through the existing jubilee type definitions and the helper name corrected. The behaviour must stay exactly the same.

Right now OpenAllJubilees declares `const int geburtstag = 3` and adds a where term so that rows with `JubileeEntity.Fields.IDType` equal to that number are left out. When it builds the info objects, it checks `(x.IDType ?? 0) == 1` to choose between ". Geburtstag" and " Jahre im Betrieb". The constant's name suggests birthdays are being filtered out. Yet the same method treats type 1 as the birthday, so the name and the value disagree. Type 3 is actually the delete-all marker in the JubileeType enumeration. A reader trusting the local name would get the query wrong.

The clean fix is to use the JubileeType enumeration that already exists, rather than inventing a better-named local constant. I cast `JubileeType.DeleteAll` to int for the not-equal comparison and `JubileeType.Birthday` for the text choice. This ties the query to the single definition of what each type id means. A renamed local would only move the magic number around and could drift from the enum again. Before making the swap, I need to confirm that `DeleteAll` really is 3 and `Birthday` really is 1 in the enum. If either value differs, this would quietly change which rows are returned or how they are labelled, and that must not happen. Null IDType values still fall back to 0 through the `?? 0`, so they keep getting " Jahre im Betrieb".

Separately, `GetMaxREfreshID` has an odd capitalisation. It is private static, so renaming it to `GetMaxRefreshID` only touches this class. The callers are in RefreshTable and in the forced-refresh path further down. Both call it once, then again after SetDirty when the stamp is 0, so each has two call sites to update. I should search the class for any other use before renaming. Because the method is private, nothing outside the class should break.

A test should pin down that OpenAllJubilees still excludes delete-all rows and still returns birthday and company-anniversary rows. Birthday entries should get the ". Geburtstag" text and other types " Jahre im Betrieb". For RefreshTable, the existing behaviour of turning a zero stamp non-zero via SetDirty before InternalRefresh should still hold. The rename should not affect it, but a quick check guards against a missed call site.